The automatic gearbox setting has no effect on the bike. Autoshift starts off in every race, whatever the player picked in the settings, and it only engages if the toggle key is pressed. Autoshift should follow the settings, which default to on. The toggle key and the hardest difficulty should still be able to turn it off.

ControlledMoto keeps its own autoShift bool. It defaults to false, only the mY key flips it, and difficulty 3 in endInMode clears it. The gearbox branch checks autoShift && autoShiftEnabled && !bloqueado. Meanwhile coche.cs copies the settings' automatic gearbox value into the bike's zy, and zy is never read for shifting. So the player's choice is ignored. I'll drop autoShift and have the key toggle, the difficulty override and the shift condition all use zy. I'd rather not add a second copy of the setting and sync it, because one field means nothing can drift out of step. autoShiftEnabled stays as a separate gate.

The tests now assume autoshift is already on. The rider-controls theory presses the key only when it wants autoshift off. Its cases check that from neutral the throttle engages first, that holding it shifts up, that fourth at idle shifts down, and that toggling it off keeps the gear. The race test stops pressing shift-up and asserts gear ≥ 1, because autoshift may go past first within 100 frames.